The command-line runner for the game cannot reproduce two things a real device does. First, there is no way to open the game with a link: a tester cannot check what happens when the game is started or resumed from a URL, whether on the title screen or later in the contents scene. Second, the screen size is fixed, so layouts cannot be checked on devices of other shapes. I want an `open <url>` command that behaves the way a device does when it opens the game with a link. I also want a `CREATURES_SCREEN_SIZE` setting, such as "1080x1920", that sets the screen size before the title loads.

Right now the runner in Main sets the persistent data path, hooks sceneLoaded, loads the title scene and runs. It then reads commands: click, type, press, key, touch, wait, screen and quit. Nothing in it touches the screen resolution. It also has no way to deliver a URL, so the game's link handling never runs under the harness. The title scene now creates a SchemeController object on the first start and keeps it across loads with DontDestroyOnLoad. ContentsManager looks for that controller and redeems a kept link once the contents scene starts. I need the runner to feed that path the same way a device would.

On a device, an incoming link is stored in PlayerPrefs under "scheme_creatures_link", and then the controller is told OnOpenWithUrl. I could call into SchemeController directly, but copying the device keeps the test honest. So the `open` command writes the key and finds the object by the name "SchemeController", which is the name TitleManager gives it. It then sends OnOpenWithUrl with DontRequireReceiver. Before the controller exists, the link simply stays stored, and ContentsManager picks it up later. That is exactly the "opened before the server was connected" case I want to exercise. If `open` has no argument, an empty string is stored. After the command the game runs for a second, like the other commands do.

For the screen size, I read CREATURES_SCREEN_SIZE at startup, before the title loads. I split it on 'x' and call Screen.SetResolution with fullscreen on. When the setting is unset or empty, I leave the screen alone, and the header records "1080x1920" as the default. Probably the Screen default already gives that size, but it still needs a look. A value that is not two numbers split by 'x' will throw, from int.Parse or from reading size[1], which I accept, because it fails loudly at launch.

I also update the header comment and the fallback help text so they list `open <url>`. The header's note on the frame rate should be checked against how Run actually steps frames. Tests should cover three cases: `open` typed during the title scene leads to redemption in the contents scene, `open` typed in the contents scene is handled right away, and a portrait and a landscape size each reach Screen.